Calls into the shared service factory rely on bare names pulled in by `using static Modelo.Factorias.Servicios`, such as `Contabilidad`. That binding is easy to misread, or to break when namespaces with similar names are in scope. Each call should name its factory member explicitly, and invoice-numbering behaviour must stay exactly as it is.

When an invoice is transferred, the number check calls `Contabilidad.existeNumeroFacturaEnDiario` with a bare name. It resolves only through the static import of the service factory. Other namespaces around the project also carry accounting names, such as `Modelo.Servicios.ServicioContabilidad` and probably `Modelo.Entidades.Contabilidad`, so the reader can't see which `Contabilidad` is meant. A future using directive or type could make it ambiguous or bind it somewhere else. I'll write `Modelo.Factorias.Servicios.Contabilidad`. A using alias would also work, but the same sweep across cobros, clientes, auditoría and pediatría spells out the full path, and I want one style. Except auditoría, those files also drop usings that are now unneeded. This file's usings still need a look.

The condition itself stays the same. `!bIsFactura` still short-circuits, so pro-forma targets skip the journal lookup, and the arguments (`newFac.inumfactura`, `codsubusu`, `serie`, `configuracion.bAltaFactUsu`) are passed through unchanged. A test should confirm that the build succeeds. It should also confirm that an official invoice whose number already exists in the diario is still rejected, while a pro-forma with the same number is accepted.